The ad network providers name their local availability subject `_onAvailabilityChange`. That underscore prefix normally marks a private field, not a local variable, which misleads readers of the SuperAwesome video factory and its sibling providers. The local should be named like any other local. Behaviour must stay exactly the same.

In the SuperAwesome video factory I create a local `Subject<AdNetworkProviderHelpers.CacheResult>` and subscribe to `video.events`. `AdLoaded` pushes `Ad` and `AdFailedToLoad` pushes `Fail`. I then pass the subject to `AdNetworkProviderHelpers.interstitialFns` together with `video.load`, `showVideo(video)` and `video.hasAvailable`. The variable is called `_onAvailabilityChange`, and that underscore reads like a field convention. Here it is only a captured local. I'm renaming it to `onAvailabilityChange` everywhere it is used: the declaration, both pushes in the switch, and the argument to `interstitialFns`.

The SuperAwesome interstitial factory and the Supersonic interstitial and rewarded paths use the same underscored local, so I'm renaming them in the same pass to keep the naming consistent. While I'm in the Supersonic code, the unclear `didNotComplete2` handler becomes `showFailed`. This is a pure rename, so nothing changes for event mapping or handler lifetime. There is no new behaviour to test. The existing tests and a compile are enough to confirm that every reference was updated.